In the Sudoku routine that works out which values are still available for a cell, the names for row and column are swapped. The results are correct, but the code reads as if it scans the wrong lines of the grid. Please make the names match what they hold without changing which numbers come back.

The grid is stored row-major, nine to a row. The routine sets `col` to `Mathf.Floor(cell / 9)`, which is really the row index, and `row` to `cell % 9`, which is really the column. The first loop reads `col * 9 + i`, so it walks the cell's row. The second reads `i * 9 + row`, so it walks the column. The box origin takes `sqy` from `col` and `sqx` from `row`, which fits y being the row. The logic is right and only the labels are backwards, which invites someone to "fix" it into a real bug. I'll swap the names everywhere rather than swap the expressions, because swapping the expressions would change which cells are checked. The later shuffle reuses `col` as a temporary while exchanging `avail` entries. I'll rename that use too, so `row` stays consistent as a name, and the shuffle's behaviour is unchanged.

Nothing outside this routine depends on these locals. A test should fix some grids and check that the available set for chosen cells is the same before and after the rename. It should include a cell whose row, column and box each rule out different values. Corner cells and box-edge cells are useful choices.